Several helpers in SentManager misbehave. LoadObjFromLocal never hands the loaded sprite back to the caller. It also builds a "jar:file://" address for a plain file in persistentDataPath, which is not an archive, so the load fails. The image download saves whatever comes back, so a 404 page ends up on disk as the image. When SendPost fails, the error message is parsed as if it were JSON and stored under "data", so the shell cannot tell an unreachable server from a reply. The request objects are never released. Callers should get the local sprite, only real images should be saved, and failures should reach ConnectManager as plain error text.

LoadObjFromLocal(Sprite sp) takes a Sprite and assigns the result of Sprite.Create to that parameter. C# passes the reference by value, so only the local copy changes and the caller's variable stays as it was. The file comment already says so. The address is "jar:file://" plus persistentDataPath. That scheme is for reading inside a packed archive, not an ordinary directory, so the load probably fails before the sprite question even comes up. I'll use "file://", and I'll make the method take an Action<Sprite> that the coroutine calls with the new sprite. An out or ref parameter can't work, because the result only exists after a yield in a coroutine. A callback also matches how LoadImageByURL already takes sp => ... in the tests. This is the name callers must use, so every existing caller of LoadObjFromLocal needs a look and an update. Failures don't call the callback, so a caller waiting on it simply gets nothing.

The coroutine that downloads an image and writes its bytes checks only w.isDone. isDone is true on failure as well, so an HTTP error body is written out as the file. It should also require string.IsNullOrEmpty(w.error).

In SendPost, the failure branch builds a new JSONObject from unityWeb.error. That is free text, so "data" gets whatever the parser makes of it. I'll add the raw string under "error" and keep forwarding the object to ConnectManager through OnMessageReceive on both paths. Handlers that read "data" on failure probably need checking, since that field is now absent there. The doc comment should say where the error goes. I'll also call Dispose on unityWeb after the branches, and on the www in the timed loader near the top, so their native handles are freed once we're done with them.

A test should pin several things. Fetching a missing resource through GetImage must not leave a file behind. A file copied to "1.jpg" in persistentDataPath must come back through LoadObjFromLocal's callback as a sprite with the image's rect, 64 by 64 for the avatar. The existing SendPost success path must still put the server reply under "data". A failure case that checks "error" carries the text would be worth adding too.